The settings class has a graphics screen and a reset-confirmation screen, but nothing that leads to them. There is no settings dialog to start from. Opening the settings should show a "Einstellungen" dialog with buttons for graphics and for resetting the app, plus a way to close it.

Right now the class has an empty ShowScreen_Graphics, and there is a ShowScreen_ConfirmReset to reach. Nothing builds the entry screen that offers these two. I'll add a protected virtual ShowScreen_Main so subclasses can extend or replace the menu. It uses the shared PanelUserFeedback dialog the same way the other dialogs do: ClearPanel, ShowPanel titled "Einstellungen" with no icon, and MarkAsWarning. Then the default spawner adds a "Grafik" button with the \uF108 glyph and an "App zurücksetzen" button with FontAwesome.Reset. Last is EndList with Cancel_Close, whose close callback is ClearPanel. Its positive and negative callbacks are null and the final flag is true.

By the navigation tests, Cancel_Close gives a single "abbrechen" close button, so passing nulls is fine. I still need to check that passing true for the enable flag causes no trouble with a close-only layout. Open probably has to call this screen, and I still need to check that. A test should open settings and assert that the title and both buttons appear. It should also assert that clicking "App zurücksetzen" reaches the reset confirmation and that "abbrechen" clears the panel.